Calling Sync on a file descriptor obtained from a file output stream fails on any non-Windows platform, because it always goes through a Windows-only system call. Sync should push buffered data to disk on every platform the framework runs on, so that code relying on durable writes works there.

Right now JFileDescriptor keeps only a raw IntPtr and Sync P/Invokes FlushFileBuffers from KERNEL32. When that returns false, the Win32 error becomes an IOException. KERNEL32 exists only on Windows, so Sync cannot work anywhere else. JFileOutputStream.GetFD hands over fileStream.Handle, which discards the FileStream that could flush itself. The upcoming random-access file type needs a GetFD as well, and it has a FileStream too.

I will add a constructor that takes the FileStream and keep it alongside the handle, which I set to IntPtr.Zero. When a stream is present, Sync calls stream.Flush(true), which flushes through to disk on any platform, and then returns. The IntPtr constructor and the FlushFileBuffers path stay as they are for callers that only have a raw handle. GetFD in JFileOutputStream should pass the stream itself and say in its comment that the descriptor borrows the stream. The random-access file's GetFD can do the same. The descriptor still does not own what it holds, so the class summary has to say that the stream or handle must stay open while Sync may be called.

A test should check that syncing a descriptor taken from an open file stream writes the data and does not throw on any platform. Syncing after the stream is closed probably surfaces the runtime's own error.